The scenario progress bar in the VR main menu sometimes fails to update. When the bar, a title button or its label is inactive at the moment the menu refreshes, which can happen while the menu is hidden, the refresh throws a null reference while setting the title text colour. The loop then stops, and later scenarios keep stale On/Off markers. The refresh should complete for every scenario whether or not the menu objects are active. The PC main menu has the same fault.

In MainMenuManager the progress-bar refresh loops over the scenarios. It uses the theory or practice finish flags to toggle each "SN{n}_On" and "SN{n}_Off" child, then finds "SN{n}_TitleBtn" and sets the colour of its Text to white through GetComponentInChildren<Text>(). That overload only searches active GameObjects. If the title button or its label is inactive, or its parent bar is, it returns null. The colour assignment then throws, and the refresh stops partway, so later scenarios never get their markers set.

The smallest fix is to pass includeInactive as true in each of the four places in this file, once per branch in both the theory and practice loops. I could instead guard against null and skip the colour. But then a refresh made while the menu is hidden would leave the label's colour unset, and the label would show whatever colour it had when it next appears. Searching inactive children makes the colour correct no matter when the refresh runs. Activating the bar before refreshing would be more intrusive and would change what the user sees. The colour values stay as they are: white in both branches.

MainMenuManager_PC has the same four lookups. There, a finished scenario takes GetBarBtnTextColorForScenario and an unfinished one takes white, and those lookups need the same includeInactive argument so both platforms behave alike. A test should build the main menu with its hierarchy left inactive, run the refresh with a save where only some scenarios are finished, and check three things. The refresh must not throw. Every scenario's On/Off children must match its finish flag. Every title label must carry the expected colour. The test should use a scenario index past the first, so a stop partway would show up.